Bulk clearing of PDCs aborts the whole request when posting refuses a single cheque, so the caller gets no per-id results at all. A refused posting should be reported as a failure on that row only, and the rest of the batch should still be processed.

The bulk clear loop calls ActCoreAsync for each id with "CLEARED" and adds a PdcBulkActionRowResult from the returned ActOutcome. The comment says failures such as PDC_STATUS are recorded per row. ActCoreAsync does return failure outcomes for validation problems, but when the posting service refuses an entry it throws TalroriaPostingException. Nothing in the loop catches it, so the exception escapes the loop, the remaining ids are skipped, and the per-row response is lost.

I'll catch only TalroriaPostingException around the call and convert it to ActOutcome.Fail("POSTING_REFUSED", ex.Message). Other exceptions, including cancellation through ct, still propagate. I'm keeping the catch in the loop and leaving ActCoreAsync alone, because the single-item path probably relies on the exception surfacing. The same loop exists in the other bulk endpoint and needs the same change. A test should refuse posting for one id in the middle of a batch and check three things: that row carries POSTING_REFUSED with the exception message, later ids are still cleared, and rows stay in request order.